In the production-order correction mask, a user without edit rights on the mask can still select orders and run Korrigieren, which saves orders and books withdrawals. The correction button should be usable, and the correction should run, only for users holding the mask's edit right.

Right now lvFA_SelectedIndexChanged enables buKorrigieren as soon as at least one row in lvFA is selected. Korrigieren then loops over SelectedItems and writes orders and withdrawals with no permission check at all. So read-only users get a live button that changes data. I want the button state to take PermSet.Edit into account, and I want Korrigieren itself to return early without it. Greying out the button alone isn't enough, because Korrigieren may be reachable from somewhere other than the button click. The guard belongs at the top, before the loop and before Suche rebuilds the list.

The same gap probably exists in the other masks that repair or copy data, such as the consistency check and the technology copy, and they get matching guards. A test should cover two cases. With Edit false and rows selected, the button stays disabled and Korrigieren writes nothing. With Edit true, the button follows the selection exactly as it does today.